Backing up the database from the main form breaks when the SQL Server service can't be controlled, for example when the named instance service isn't found, access is refused, or it runs on a machine that can't be reached. Service handling errors currently abort the backup or lead to a false "failed" message. The backup should still copy the data and log files and report a sensible result. The import-from-backup form needs the same tolerance.

Today the backup routine builds a ServiceController for "MSSQL$" plus Frm_LOGO.Instance_Name on Frm_LOGO.Server_NAME, reads its Status, stops it and loops until it has stopped. None of that is guarded. If the service doesn't exist or can't be queried, the exception escapes before any File.Copy runs. Inside the copy Try, the restart calls (Refresh, Status, Start and the wait loop) sit between the copies and the success MsgBox. So after a good copy, a service error drops into the Catch and shows "Database Backup Failed". That Catch then calls service.Refresh() again and can throw a second time from inside the handler.

I'm wrapping each service block on its own: the stop section, the restart after a good copy, and the restart in the failure path. Each gets an empty Try/Catch so that service problems are ignored and file-copy errors still decide the message. A broader catch around the whole routine would hide copy failures, so I'm not doing that. One edge case: if the constructor throws, service may be Nothing, and the later Refresh calls will throw too. The inner catches absorb that. I'm making the same change in Import_DB_Backup. A test should confirm that a missing service still copies files and shows success.